When email validation fails during record processing, during completion, or while generating its report, the failure is reported with the ordinary error severity. It should be reported as fatal instead. Jobs need to treat these failures consistently with other stages that abort a run, and automated or quiet-mode runs need to see that the job really failed, not that it hit a routine error.

Email validation has three catch blocks that report failures. The first covers the record-processing loop and calls Auto_Save_Job("EmailValidationFailed", ...) before reporting. The second covers completion and returns False. The third covers DoReport and also returns False. All three call IAddressMessageException with MessageType.mtError. The phone, international, US correction, automation and config-file paths use a mix of mtError, Error_Retry_Cancel, error and ERROR_MESSAGE for equivalent failures, and they are all moving to mtFatal together. So the fix here is to use MessageType.mtFatal in each of the three email handlers. I'll keep the messages, titles, auto-save and return values as they are.

The control flow stays the same. The first handler still falls through to the per-address retry step, and the others still return False. What changes is the severity IAddressMessageException receives. Whether it logs, aborts automation, or shows a dialog without Retry/Cancel still needs a look, especially for the first handler, where execution continues afterward. A test should force an exception in each block and assert that the reported severity is fatal while the return values stay the same.